The base slot celebration code has two gaps. A game that never supplies its own count-up durations has no count-up times at all. A game that wants a threshold for every celebration level finds the threshold array one entry short. Games should get sensible default count-ups, and should be able to set every level's threshold or override only some levels.

Right now fThresholds is sized NUM_CELEBRATION_LEVELS - 1, so only the gaps between levels can hold a threshold. A game that defines a threshold for each level would overrun it. fCountupDurations is declared with no value, so it stays null until a subclass assigns a whole table. A game like QuickHitPlatinum, which only wants its own thresholds, would then have no count-up time for any level. It also can't tweak one level without rebuilding the entire table. I'll size fThresholds to NUM_CELEBRATION_LEVELS. I'll also give fCountupDurations a default of one second per level reached, running from 1000 ms to 10000 ms.

I prefer an initialized field over filling values in a constructor or init method. A subclass can still replace the array outright, or overwrite single entries. I still need to check that the default has at least NUM_CELEBRATION_LEVELS entries. I also need to check how callers index fThresholds, since the loop bounds may assume the old length. A test should load QuickHitPlatinum and check that GetCountupDurationPublic returns the base per-level seconds at its own thresholds.